In AidBDistributionHero, the field that tracks the hero's current position along its walking path is named `pi`. That reads like the math constant and says nothing about what it holds. It should be renamed so its role as an index into `path` is obvious to anyone reading the movement code. Behaviour must stay exactly the same.

The hero keeps a `List<Vector3> path` and an int `pi`, which starts at -1. Path finding sets `pi` to 1 when `find_path` returns a path and to -1 when it returns null. The movement update reads `path[pi]` as the current target. When the remaining distance is under `dt*walkSpeed` and `pi < path.Count-1`, it moves on to the next point. A setter property also assigns `pi` directly. None of this needs to change. The only problem is the name, which suggests π and hides that the field is a cursor into `path`. I'll rename it to `pathIndex`.

This is a pure rename, so every use inside the class has to change together. That covers the declaration, the setter body, the read in the update, the bounds check and increment, and both assignments after path finding. The field is private, so nothing outside the class should refer to it, though a quick project search is cheap. The setter property keeps its own name, so callers that use it are unaffected. There is nothing new to test beyond confirming that it compiles and that the hero still walks paths as before.